When the 様式第八 statement is saved, 単位数単価保険分 is not set from the provider's 級地区分. The rate is chosen by the name of the second column of the 地域区分 lookup, so every provider gets the same rate whatever their grade. The "other" grade is never matched either, because the code spells it "その地" instead of "その他". The unit price should come from the 地域区分 column that matches the provider's 級地区分 for the month, "その他" included, because the price feeds straight into the billed amounts. The same fault appears in the other statement forms and should be fixed there too.

The save routine for 様式第八 fills tableKB2 from 地域区分 and Table4a through Adapter4a. It then runs eight If blocks, one per grade, and each writes 単位数単価保険分 for the current 整理番号. Every block tests tableKB2.Columns(1).ColumnName, which is the name of the second column of the lookup table. That name is the same on every save, so it has nothing to do with the provider. When it happens to be "1級地", every provider gets the 1級地 rate. When it is none of the listed names, nothing is written and the old value stays. The rate ought to depend on the provider.

The value that should drive the choice is the 級地区分 in Table4a, which is already filled just above the blocks. Each branch already reads the rate by column name from tableKB2(0), for example tableKB2(0)("3級地"). So the fix is to compare Table4a(0)("級地区分").ToString with each grade name and leave the UPDATE statements alone. The last branch has a second fault: it compares with "その地" and reads a column of that name. The grade is probably stored as "その他", and the column is probably named the same way, so both strings need to become "その他". I should still check the 地域区分 schema to confirm the column really carries that name.

I could replace the whole chain with a single lookup, tableKB2(0)(Table4a(0)("級地区分").ToString). That version would throw on a 級地区分 that matches no column, and the Catch would then end the whole update. The If chain keeps the current behaviour for an unknown grade: 単位数単価保険分 is simply left unchanged. Staying with the chain keeps the change small and easy to read alongside the sibling forms, which use the same pattern. At most one branch can match, since every branch compares the same value with a different literal.

Edge cases. If Table4a has no rows, Table4a(0) throws, just as tableKB2(0) does today with an empty lookup, and the Catch ends the update. I will update the comment to name both. A DBNull 級地区分 becomes an empty string through ToString, matches no branch, and leaves the rate unchanged. A grade stored with extra whitespace or a different form would also fail to match. I am not trimming, because the other forms compare the raw value as well.

The same column-name test appears in the 様式第九 save, against DT8.Columns(1), and there DT1 holds 級地区分. The 様式第十 save already compares H(0).Item("級地区分") but still uses "その地", so it needs the same spelling fix. The 様式第六 save also tests dt21.Columns(1).ColumnName inside its intI loop, and that loop stops before it reaches every grade. It needs the same switch to dt22's 級地区分, with the loop widened to cover all eight grades. Other forms probably carry the same pattern and still need a look.

A test should seed 地域区分 with distinct rates per column and set the provider's 級地区分 to each of the eight values in turn. After each save, 様式第八.単位数単価保険分 should equal that column's rate. A 級地区分 outside the list must leave a pre-set value untouched. Saving with "その他" must pick up the その他 column. An empty Table4a should end the update without writing a rate.